The common item base class forces every derived item to implement reset, XML reading and XML writing, though these three methods are never used through the base type. This hides each item's own persistence format behind a false shared contract. The base should no longer demand them, and each item should keep its own plain methods.

The base class declares Init, InitWithXml and ToXml as abstract. So this item class, which resets LifeTimeExceeded and Value, writes index, name, colour setting and coupled group, and reads the description and plan attributes back, has to mark all three as overrides. Another item class does the same with its own attributes. The signatures match, but the formats are item-specific. Probably nothing calls these methods through the base type, so the abstract members only tie the classes together. I am removing the three abstract declarations from the base. Each derived implementation then becomes an ordinary public method with the same signature and body.

Any caller that reaches these methods through a base-typed reference will stop compiling, so I still need to search the project for such callers and switch them to the concrete types. The remaining item classes that inherit from the base also lose their override modifiers. Behaviour stays unchanged. A round-trip test per item class should check that ToXml followed by InitWithXml still restores the name and the planned attributes, and that Init still clears the status data.